NPC visibility does not update correctly when quest or achievement state changes. The condition categories the NPC manager checks on accept, stop, clear, progress and achievement-clear events, and on the first check after loading, do not line up with the condition kinds NPCs are configured with. They should line up so the right NPCs appear or disappear. Separately, the guideline check should wait until cleared achievements have finished loading.

Each quest notification handler calls CheckDisp with an NPCConditionType. Accept and stop use QUEST_UNLOCK, clear uses QUEST_CLEAR, progress at 100 or more uses QUEST_PROGRESS, achievement clear uses ACHIEVEMENT_UNLOCK, and the check after the quest manager loads uses GAME_START. CheckDisp probably re-evaluates only NPCs whose condition matches the given type. So if these values do not correspond to the condition kinds the NPC data actually carries, the matching NPCs are never refreshed. I am realigning the enum with the data's condition kinds and mapping each event onto them: ACCEPT for accept and stop, CLEAR for clear, ACHIEVEMENT_PROGRESS for progress, ACHIEVEMENT for achievement clear, and NONE for the post-load check. That means one vocabulary in code and data, with no translation table at load time. Every other user of the old enum names needs a look so they compile and mean the same thing.

Edge cases: progress below 100 still triggers nothing, and stopping a quest re-checks the same category as accepting it. In the guideline coroutine, the guard tests isLoadedClearedAchievement but then waits on isLoadedClearedQuest, so the wait should be on the achievement flag itself. Tests should check that each event refreshes NPCs of the matching condition kind, that progress 99 does nothing while 100 does, and that the guideline check does not proceed before cleared achievements are loaded.